The surveying import reader no longer builds against the reworked session/context API that the rest of the project now uses. It still calls the old members for recording the last point name, adding surface triangles, parsing group codes and short codes, cleaning names, and looking up or creating layers and pages. The import should compile and behave as it did before on the current API: same layer, page and colour results, same group-code/value reading. The comment on the group-code check also needs to describe the parse flag correctly, so nobody "fixes" the condition the wrong way.

This reader walks a text file in pairs of lines: a group code, then its value. `ReadGroup`-style logic adds the line length plus 2 to `charsRead`, parses the line into `groupCode`, and if `isNumber` is false it reads the next line as the value and returns true. Along the way it records the last point name on the line store, saves triangles into either the drawing or a surface, turns layer names into an index, resolves or creates page entries, and clamps short codes into a colour range. All of this goes through `context2`, and the members it uses have been renamed or moved elsewhere in the project. The other callers already use the new names: `LineTypes.FindIndexByName` for layer name lookups, `Layers.GetOrAdd` and `Pages`-style `GetOrAdd`, `LineStore.Report.LastPointName`, `Utils.StringToACADName`, and calls to `Common` where extension methods used to be.

So the work here is a mechanical move onto those names. The last point name goes to `LineStore.Report`. A triangle with no surface goes to `Drawing.Entities` in place of `DefaultLayer.Entities`. The name cleaning and integer parsing become static calls, `Utils.StringToACADName(name)` and `Common.StringToInt(...)`. `GetLayerIndex` looks the name up through `LineTypes.FindIndexByName`, the same way the neighbouring reader now resolves a layer name. The page code uses `Pages.IndexOfName` and `Pages.GetOrAdd`. I'm not adding compatibility shims or wrapper extensions to keep the old call sites. The other files have already moved over, and a second set of names would leave two ways to do the same thing.

The one point that needs care is the `isNumber` out parameter. The old comment says a line that does not parse as a number makes the next line the value. With `Common.StringToInt`, the flag is the parse's error flag. That means the `!isNumber` branch runs when the line did parse as a group code. I'm keeping the condition as it is and rewriting the comment to say this, because the old wording invites someone to flip the test. I should still look at `Common.StringToInt` itself to confirm which way the flag goes before relying on the comment.

The edge cases should behave exactly as before. An unknown layer name still falls back to `EntityLayer.DefaultLineWeight`. In the page path, the index is read again after `GetOrAdd`, so the returned value is the entry's real position. `ParseShortCode` still caps at 255, decrements, and maps anything below 0 or above 254 to `EntityLayer.DefaultColor`. The CRLF assumption in the progress count does not change. Other callers of the old members may still exist in files I haven't touched, so a full build should show whether anything is left over.

Tests should pin down the behaviour around the renames. A group-code line followed by its value should come back as one pair. A name with an unknown layer should get the fallback index. A new page name should resolve to the index of the entry just added. Short codes of 0, 1, 255 and anything over 255 should land where the clamp says. After a point is added, `LineStore.Report.LastPointName` should hold its name.